Some local names in the forms code say nothing about what they hold. The graphics object used to measure the active group caption is called `ggg`. I want it to have a clear, descriptive name so the caption-hint logic is easier to read and maintain.

This code measures the active group's caption and uses the result to decide whether to show a hint. It does this by getting a graphics object from CreateGraphics, calling MeasureString with the skin font when appDefault.Font is not null, and then disposing the object. The variable that holds the graphics object is named `ggg`, which hides its purpose. I rename it to `graphics` in all three places it is used: the assignment, the MeasureString call and the Dispose call. The behaviour does not change. When there is no font the width still stays zero, Math.Ceiling rounds the width exactly as before, and Dispose is still called explicitly.

I could wrap the object in a using block, but I keep the explicit Dispose so this stays a pure rename. I am renaming other unclear identifiers in related files at the same pass. No new test is needed beyond confirming the code builds and that the hint threshold still works as it does now.